When I close the main window with unsaved changes, choose "Yes" to save, and then cancel the file dialog for a project that has no name yet, the app closes anyway and the work is lost. Cancelling the save should keep the window open.

CloseQuery shows the "Project not saved. Save project?" box with Yes, No and Cancel. It returns Cancel only when the user presses Cancel there. On Yes it saves the project, and control probably falls through to the final unconditional return of No. For an unnamed project, saving goes through a file dialog. If the user cancels that dialog, ProjSaved stays false, but the caller still gets No and goes ahead with closing. I will make the final return depend on ProjSaved: No when the save succeeded, Cancel otherwise. That covers every path that reaches the final return with the project still unsaved, without changing the Save logic itself. An already saved project still skips the box and returns No. The comment on the method needs updating to match.

The test drives form.Close(). It answers Yes to the box and Cancel to the save dialog. It also registers a handler that sets closing if a further dialog, such as the one normally shown once closing proceeds, appears. After App.Check, the test disposes that handler and asserts that closing is false and the form is not disposed. This places the check before the existing scenario where closing completes.